The typed dataset for the packing workflow can't be used as it stands. The packing-unit table class for VVPACK has events, but nothing behind them: it has no place to keep its columns or the subscribed row-change handlers, and it has no public constructor. The dataset itself creates this table along with the others (VKKOPF, VKPOS, VVLIEF, VVTLIEF, TBPACK, WBBST). Without a working VVPACK table, code that reads packing data, such as weights, dimensions, invoice references and packing numbers, cannot load or change it. The VVPACK table class needs to be complete and constructible.

The VVPACKDataTable class derives from TypedTableBase<VVPACKRow> and already exposes row-change events such as VVPACKRowDeleted with explicit add and remove accessors. The class body has no private DataColumn fields and no handler fields, so those accessors and whatever column accessors and init code follow probably refer to members that do not exist. The class also has no parameterless constructor. The dataset class, which is being filled in alongside this one, holds a private tableVVPACK field and news up its tables in its own InitClass. So it most likely calls new VVPACKDataTable() and needs that constructor to exist.

The cause is simply that the class skeleton lacks its state and its entry point. I want to follow the standard typed-DataSet shape that the sibling tables already use or are getting. VVLIEFDataTable and VVTLIEFDataTable are each getting one private DataColumn field per database column. I will do the same for VVPACK and declare one field per column using the VVP prefix. That runs from columnVVPMANDANT, columnVVPLIEFSCH and columnVVPPACKNR, through the weight and value columns (VVPBRUTTO, VVPNETTO, VVPTARA, VVPWERT), the invoice and order references, and the dimension columns (VVPLAENGE, VVPBREITE, VVPHOEHE, VVPVOLUMEN), and ends at columnVVPFILLER. Keeping the names in the columnXXX form matters because the column properties and InitClass probably bind to them by those exact names. I still need to check that every name matches what the rest of the class uses.

For the events I need four VVPACKRowChangeEventHandler fields. I will name them af, ag, ah and ai because the existing add and remove accessors reference those names. The reason for those particular names is unclear, and renaming them would mean touching every accessor. The four most likely back the Changing, Changed, Deleting and Deleted events. Before relying on that, I should confirm which accessor maps to which field so that, for example, a Deleted subscriber is never raised on Changing.

The constructor will set TableName to "VVPACK", then call BeginInit, InitClass and EndInit. That is the same pattern the new SETDSTWBPACK constructor uses. I prefer it to building columns inline in the constructor because InitClass is where the typed pattern expects column creation, and keeping the two consistent makes later regeneration or editing predictable. I will check that InitClass exists in this class and assigns every one of the new fields. A field left null would only fail later, inside a column property getter or during row construction. I will also mark the constructor with DebuggerNonUserCode and GeneratedCode attributes, matching its neighbours.

Edge cases are mostly about consistency. The column order and types in InitClass must match the XSD, or filling from an adapter will misalign columns. EnforceConstraints is set to true on the dataset, so any primary key on VVPACK depends on the key columns being initialised before EndInit. Beyond this file, the dataset's InitClass and the other partial table classes are being completed in parallel. Other pieces, such as the row class, the serialization constructor and the schema hooks, still need a look to make sure nothing else references a missing member.

A test should construct SETDSTWBPACK and assert that VVPACK is non-null, that its TableName is "VVPACK", and that it belongs to the dataset's Tables collection. It should check that each typed column property returns a column with the expected name. It should also add and then delete a row and confirm that the Deleting and Deleted handlers fire exactly once each, which pins down the mapping between the handler fields and the events.